Restarting xAP does not reliably free the UDP port that the old receiver was listening on, so the old socket can linger and keep that port taken. After a shutdown or restart, the old receive port should be closed and free for a new socket to bind.

Today ShutdownXAP clears ReceiveCollection and then calls UDP_Receive.Dispose() and UDP_Send.Dispose(). For the receive side, Dispose probably does not close the listening socket or end its receive loop, so the port stays held. I will call UDP_Receive.Stop() instead, which I expect closes the socket and ends the listening. I still need to confirm that on the receiver type. UDP_Send keeps its Dispose. If Init never created the sockets, the Stop call throws where Dispose used to. The exception is still swallowed and gXAPLoaded and the timer fields keep their values, so only the doc comment wording changes.

In the heartbeat test, I will record the old receive port with PortOf(GALVOLOR.RTData.oxAP) before RestartXap. After the restart, I will bind a fresh UdpClient to that port on loopback with ReuseAddress set to False. That bind only succeeds if the old socket really let go of the port. The check depends on the restarted instance not taking the same port again, which I should verify.